Hitting a cargo crate, a cart or a road barrier awards the wrong bonus. The first two score and show as "Car + 10", and the road barrier shows as a plain "Bar". Each should get its own label and score: Cargo + 2, Cart + 2 and Road Barrier + 5. Mission 3 should also count a streetlight hit toward its coin goal.

Right now `GoatController.Hit` picks a branch by substring, and the first match wins. The "Cargo" and "Cart" branches come far below "Car", so Cargo9 and Cart9 never reach them and get the car score and label. "Road_Barrier" sits below the general `Contains("Bar")` check, so it is shadowed the same way. It keeps the 5 points but shows the wrong label and plays the wrong sound. I could match names exactly or rename the scene objects, but the file already handles this kind of overlap by ordering, as it does with Carrot before Car and StreetlightCopter before Streetlight. So I move the three branches above their shorter prefixes and update the doc comment to match.

In `RuleTests` I add Cargo9, Cart9 and Road_Barrier9 to the name→bonus table, so both label and score are pinned, and the existing entries keep guarding the other orderings. I also extend the mission test. It escapes out, sets `Game.missionNumber = 3`, starts gameplay, taps through `MissionStartWindow`, waits, hits Streetlight1 and expects "1/30" in CoinLabel. That checks mission 3 counts the hit toward its goal.